When a second hero is in play, it steers with the same keyboard axes and mouse as the first, so both ships move together and local co-op is unusable. Later players should read only their own "_1" input axes, and only the first player should use the mouse. The combat tests also need to pin the bonus healing behaviour more tightly.

Right now Player.SetPoint reads the raw "Horizontal" and "Vertical" axes for every Player, whatever its indexPlayer is. When both are zero it falls back to the mouse delta. So a cloned hero follows the first player's keys and mouse exactly. The fire buttons already split by player with a "_1" suffix, so movement should do the same. I'll pick the suffix from indexPlayer. Only index 0 gets the mouse fallback, and later players get a zero offset instead. That is better than a separate input path per player. One thing still needs a look: does an instantiated copy of Hero actually receive a non-zero indexPlayer? If it doesn't, the test can't tell the two players apart.

In CombatTests I'll instantiate a second hero and hold "Horizontal" at -1 for half a second. Its x should stay at exactly 220. Then I'll hold "Horizontal_1" and expect its x to drop below 220. While I'm in the bonus test, I'll also fix the starting point: health 140 and NumberOfDamage 0 right after ToLevel. Then I'll write a sequence of health values, 100, 140 and 120, one frame each. The bonuses' reaction to those changes should leave health between 130 and 132. That pins how the refund and heal interact with repeated damage and healing.